The complex store lacks test coverage for two behaviours. When the gold-ingot store is opened and closed from the main screen and the complex store is opened next, its merit page should show only its single goods, "小還丹X1". The cell beside it has to be hidden, but the gold-ingot store's goods have been seen staying visible there. The complex store's 武鬥商店 and 榮譽商店 pages should refuse a new role. After a won contest fight pays PK coin, or a won arena fight pays honor, each page's goods should be bought for that coin. These paths should stay correct.

The shop tests currently enter the game against a test server, then buy through systems and watch fields such as player.ActivityCoin and the bag. None of them drive the complex store's pages from the main screen. None check what the store's scroll cells show after another store has used the same page, and none cover the PK coin and honor paths. I want two tests that go through the real UI: the main screen's buttons, the store prefab and the inquiry box.

The first concerns stale cells. UI080_Store is shared by the gold-ingot store (main button 26) and the complex store (main button 28). If the row's unit cells are filled per store and never reset, the second cell of row "Scroll/mScrollSysG01/1" keeps the gold-ingot goods after the merit page fills only the first. So I press button 26, close, press 28, and assert two things: mDragUnitG010's Name text is "小還丹X1", and mDragUnitG011/Self is not activeInHierarchy. Checking activeInHierarchy, not the cell's own active flag, means a hidden parent also counts as hidden. Reading the Text component and Transform needs UnityEngine and UnityEngine.UI in this file.

The second test walks the coin loop. A new role clicking the first goods on page 1 or 2 must not get the inquiry box, so box.Visible stays false. The contest and arena pages probably need a level the new role lacks. I raise it with the serial-number prize "LV45" and pump until player.Lv is 45, which is cheaper than scripting fights up to that level. Then, for each of UI125_Contest and UI130_Tourney, I open the page through GFunction.ClickUINavigate. I tick EngineLoop until the first rival's name is filled, pick that rival, fight, and pump until the coin passes 10. I record the coin and the bag count of the item (6502 for PK coin, 6501 for honor). Back in the store I confirm with InquiryBtnAy2 and assert the coin dropped by 10 and the item count rose by one. Both pages derive from PKRivalPage, so one loop over tuples covers both without duplicated code. Reading the coin through a Func<uint> keeps the loop body identical. I also load UI006_Reward because what was bought is shown there, and the purchase flow probably expects that page to exist.

These tests lean on helpers in other test classes, and those need small changes. ScreenExitsAndButtonsTests.ShowMain is private and has to become internal so this class can show the main screen. PvpTests.LoadPage reads prefabs only from Bundles/ui. UI001, the inquiry box, is one of the first pages kept under Resources/FirstUI, so LoadPage should fall back there when the bundle file is missing. That is better than a second loader just for first pages.

Edge cases are mostly about timing. The rival list fills asynchronously, so the pump must tick the engine loop and not just wait. The coin check uses a strict "greater than 10" so the purchase of 10 always has enough. The role names "shopcells" and "shoppk" are distinct so the two tests don't share server state.

What the tests pin down: only the complex store's own cells are visible after another store used the page, a new role is refused before it has coin, contest wins pay PK coin and arena wins pay honor, and each page charges its own coin and delivers its own item.